The beef enterprise still refers to its own slope and clover level names: Strong_rolling and Steep for slope, and Low, Moderate, High, Very_High and Extreme for clover. The other enterprises now share one vocabulary: Flat, Rolling, Easyhill and Steephill for slope, and Verylow, Low, Medium, High and Veryhigh for clover. Beef should use the same shared names so that it builds against them. Each band should keep the value it has today.

The beef class keeps a static _slopeTransfer dictionary keyed by slope. Its entries are Flat 0.05, Rolling 0.15, Strong_rolling 0.24 and Steep 0.48. GetSlopeTransfer looks values up in it, and any slope missing from it throws KeyNotFoundException. The clover-level switch returns 0.04, 0.09, 0.145, 0.225 and 0.325 for Low, Moderate, High, Very_High and Extreme, and any other level is rejected. Dairy, Other and DairyGoat have all moved to the shared SlopeEnum members Flat, Rolling, Easyhill and Steephill. They have also moved to the CloverLevelsEnum members Verylow, Low, Medium, High and Veryhigh. Beef is the odd one out, and its old member names probably no longer exist.

I will rename the cases in place and keep every number. Strong_rolling becomes Easyhill and Steep becomes Steephill. For clover, the five levels shift by position: Low becomes Verylow, Moderate becomes Low, High becomes Medium, Very_High becomes High, and Extreme becomes Veryhigh. The trap is that Low and High exist in both the old and new names but mean different bands, so I have to map by rank and not by name. A test should pin each slope to its transfer value and each new clover level to its fraction, for example Low to 0.09 and High to 0.225. Both lookups should still reject any value outside these sets, as they do now.